The store tests hard-code the product id prefix "com.ixvomex.coco3ddressup_googleplay.", so they break whenever the game's package or store id changes. The tests should use whatever prefix the running game's store actually shows, so they keep passing across builds.

Today StoreTests keeps Sku as a const string with a fixed package-style prefix, and Tile and the other assertions build expected product ids from it. If the build's bundle or store id differs, every expected tile string is wrong even though the store behaves correctly. The photo tests have the same kind of coupling to a fixed "cocodressup3d.png" file name, and they now find the single PNG in the cache, so probably the identity of the build is meant to be free to change.

Instead of guessing, I read the prefix from the game itself. I start a run that reaches the dress screen, opens Hud_Store and lists the tiles, then take from the first tile ("000 StoreProduct - …all") everything before "all". Sku becomes static readonly because a const cannot hold a computed value. It runs once per test class load and needs a fresh data folder. If the list format changes, the match fails and Sku is empty, so the tile tests fail loudly. A test should still pin the exact tile texts that Tile builds.